The ALTER statement dispatch in the Sybase T-SQL parser does not build. In the SYMMETRIC branch, the local that receives the ALTER SYMMETRIC KEY parse result is declared with a type that does not match what ParseAlterSymmetricKey hands back. ALTER SYMMETRIC KEY statements should parse again, with the result assigned as before.

In the TokenId.Symmetric case of the ALTER dispatch, I declare an AlterSymmetricKeyStatement local and pass it as the out argument to ParseAlterSymmetricKey. The result is then set to that local and the switch breaks. This parser class is being filled out with methods taken from its siblings under the names its callers use. In this class, ParseAlterSymmetricKey probably now yields AssignmentNode7 through its out parameter. An out argument must have exactly the parameter's type, so the mismatch stops compilation. The neighbouring User case already follows this pattern: it uses the node type its parser returns, BlockStatement5, rather than a descriptive statement type.

I only change the declared type of the local to AssignmentNode7. The branch keeps its shape: it returns false on failure and assigns result otherwise. I still need to check two things. First, that AssignmentNode7 is assignable to the type of result. Second, whether any printer or later consumer matches on AlterSymmetricKeyStatement and would now miss this node. A test should parse an ALTER SYMMETRIC KEY statement and pin down that it succeeds and that the result is the node ParseAlterSymmetricKey built.